In the symbol details panel, option symbols currently hide their derivative rows, their expiry/date rows and their trading info rows, so users cannot see key contract data such as strike or expiry. Option symbols should display all of these rows.

In SetAssetAndDerivativesOptions, the switch on symbol.SymbolType sends options to a branch that checks whether itemToDisplay.Key is in derivativeDateKeys, derivativeKeys or tradingInfoKeys. On a match it sets Hidden to true. The result is that options lose exactly the rows that matter most for them. Stocks and bonds keep their date rows, futures hide nothing, and every other type hides all derivative rows. I leave those branches as they are. The fix is to set Hidden to false for those keys in the Options branch and to update the comment above the switch so it says options show these rows.

I could have dropped the branch and added options to the futures case. I keep an explicit false instead. If an item object is reused with a Hidden value left over from an earlier symbol, the explicit false probably resets it. A test should load an option symbol and check that each derivative, date and trading info key is visible. It should also check that rows for stocks and bonds, futures and the other types behave exactly as before.